The tag-type enum is getting clearer member names across the WinUI code, such as Cycle, CreateTime, Prority, Dir and General. This helper still switches on the old names, so it no longer builds. Every renamed tag type must still show the same Chinese label as before. Separately, the navigation bar needs a fixed "常用搜索" group of ready-made searches: today's and yesterday's changes, recent additions, recent completions, and level-4 and level-5 items. With these, users can jump to common views without typing an expression.

Today the label helper is one switch over emTagType. It maps each member to a Chinese display string, and the default case returns an empty string. The cases still use the old names: DT_LOOP, DT_CREATE, DT_DEADLINE, ATTR_LEVEL, STRUCT_CATALOG, TAGS_ID, QUERY_NO_TAG and so on. The enum is being renamed throughout the WinUI layer. The outline tree already compares against emTagType.General and emTagType.Dir, and the remind-type control uses Alarm, HasInTime and Cycle. So this switch has to follow or the project will not compile.

The rename is one-to-one, so the labels do not change. I only need to be careful where the new names could mislead. DT_DEADLINE, 截止时间, becomes EndTime. DT_END, 结束时间, becomes FinishTime. DT_RANGE, 起止时间, becomes InTime. DT_WROTE becomes ModifyTime. HAS_REMIND becomes Alarm, QUERY_HAS_DATE becomes HasInTime, and QUERY_NO_TAG, 普通, becomes General. ATTR_LEVEL becomes Prority, spelled that way because that is the enum's spelling. Swapping EndTime and FinishTime would put the wrong label on those tags without any compile error, so I check each case against its trailing comment. If two old names had been folded into one new member, the switch would refuse duplicate case labels. The compiler therefore confirms the mapping is still injective. The default branch stays as it is.

The second need is the preset search list. I want it to come back as a list of Tag objects, each carrying a display name and an Expression string. That way the navigation bar can render and run presets with the same path it uses for ordinary tags. The other option is a new emTagType member for each preset with special handling in the query code. That would spread ten tiny cases across several switches, and all they really are is stored expressions. Keeping the list in this helper, as an internal static method next to the label lookup, also keeps UI wording in one place. I still need to check that Tag has a constructor taking a name and an expression. If it lacks one, that is part of this work.

The expressions are ModifyTime='0d~0d', create='-1d~-1d', finish='-3d~0d' and Prority='4'. They mix field spellings: ModifyTime and Prority match enum names, while create and finish are lower-case short forms. I have to confirm that the expression parser accepts each of these keys and the relative-day range syntax. A key it does not recognise would probably produce an empty or failing search rather than an error at startup. The two three-day presets also use different ranges: -2d~0d for 这3天添加 and -3d~0d for 这3天完成. I should check how the range bounds are counted and decide whether both should cover the same span.

Beyond this file, the navigation bar needs to call the new list and show it as a group. Any other switch or comparison on the old emTagType names elsewhere in the project has to move to the new names in the same pass. That includes the thing-list title logic, which now treats InTime, StartTime, EndTime, FinishTime, CreateTime and ModifyTime as date tags.

A test should walk every emTagType member handled here and assert its exact label, with EndTime, FinishTime, InTime and General called out explicitly. It should also check that an unhandled value returns an empty string. For the presets, it should pin the count of ten, the order, and each name/expression pair exactly. Ideally it also parses every expression so that an unrecognised key fails the test instead of surfacing in the UI.